The "Detalhar Vistas" ribbon button has to open a command class that really lives in the Artemis assembly. If that class is renamed or moved, Revit fails only when someone clicks the button. I want a test that catches a missing or broken target at build time.

The button is probably registered by a fully qualified class name string, DetalharVistas_FrontEnd.DetalharVistas_FrontEnd, resolved against the assembly that holds Artemis.Detalhamento.DetalhamentoModule. Nothing checks that this name still matches a real type. A rename of the namespace or class compiles fine and breaks the ribbon at runtime. The existing tests in this fixture cover the batch logic, such as sending plan, section and 3D views to their detailers. None of them covers the wiring between the button and its command, so that is the gap to close.

I take the assembly from typeof(DetalhamentoModule) instead of loading Artemis.dll from a path, so the test stays independent of where the file sits on disk. The test has to pin down two things. GetType must return non-null for that exact name, and the type must implement IExternalCommand, because Revit rejects any class that does not. I still need to confirm this string matches what the ribbon setup uses. If the button's class name is ever changed, both places must change together.